When the PedidoLoja purchase order screen saves a new order, it does not appear in that screen's own list. The new order should be the caller's group's purchase order ("Pedido de Compra", document type 1003) with the configured purchase operation purpose, the same as the Compra module writes it.

The insert path calls entity.ApplyChanges on DbContext with ChangeOperation.Insert and stops there. Nothing sets the group, document type or operation purpose, so a new GALRALIO_PEDIDO keeps ID_GPECON at 0. The screen's OData list is probably filtered by the caller's group and by purchase documents, which is why a saved order never shows up. I could set these values on the incoming entity before applying changes. Instead, after ApplyChanges I go through DbContext.GALRALIO_PEDIDO.Local and fill every row that still has ID_GPECON == 0. It gets CurrentIdGpEcon(), ID_DOCUMENTO_TIPO = 1003, and the COMPRAS_ID_OPERACAO_FINALIDADE parameter with a default of 3. That matches how the Compra order screen and batch import write orders.

The ID_GPECON == 0 filter keeps me from overwriting rows that already have a group. I should check that nothing else tracked in Local at that point has ID_GPECON 0 and shouldn't be touched. The test saves order 846 as ana. It checks that the OData GalralioPedido list contains 846, and that the stored row has ID_GPECON 1 and ID_DOCUMENTO_TIPO 1003. The existing test for order 842 still needs to pass.